The security zone configuration detail view model ties its properties to a page by passing a `PageViewType` enum value to the `Page` attribute. The attribute is moving to string page names, so these usages no longer match how pages are identified. The properties (AccessControlConfigId, ChannelId, SystemId, Title) must keep belonging to the Details page. That way change tracking and validation errors still reach the right page.

Today every tracked property here carries `[Page(PageViewType.Details)]`, which passes the enum value itself. The page infrastructure is probably moving to identify pages by name rather than by one fixed enum. Pages seem to be told apart by a navigation item's value, and the details wrapper is already built with `CategoryMenu.Category.Details.ToString()`. So the attribute will probably take a string, and these enum arguments will stop compiling or stop matching. I'll pass `nameof(PageViewType.Details)`. A bare "Details" literal would also work, but `nameof` keeps the compiler checking that the member exists and follows renames, which matters because `PageViewType` members are being renamed elsewhere (Resources and Permissions become UserResources and ResourceUsers).

One thing to keep in mind is that `nameof` yields only the simple member name, "Details". The key the page lookup compares against must be exactly that string, with no qualification or different casing. That still needs a look in the code that resolves a property's page. Every other view model using `[Page(PageViewType.X)]` needs the same edit, especially those pointing at the renamed members. A test should pin down that a validation error on SystemId is attributed to the Details page. It should also check that changing Title marks that page as changed.